When this screen copies a vault file to a temp file more than once, each request makes a brand-new copy from the vault. Any changes the user or the screen made to the earlier local copy, such as signing or stamping, are lost. Asking again for a file the screen has already copied should return that same local copy.

Right now CopyFileToLocal always builds a new path in the temp folder, a GUID with the given extension. It then calls FileManager.Copy for the file id and hands back that path. If the same file id is asked for twice in this screen, the second call fetches a fresh vault copy, and whatever was done to the first copy is silently dropped. I want the screen to remember, per file id, the local path it produced.

On a later request it should return that path with 1 without touching the vault. The remembered path only counts if the file still exists on disk. If the file was deleted, it falls through to a normal copy and overwrites the entry. A path should be recorded only after Copy succeeds, so a failed copy never gets cached.

The map is an instance field, so it lasts as long as the screen. A cached call ignores sExtension, which is probably fine for one file id.

A test should check three things:
- two calls with the same id give the same path and only one vault copy;
- deleting the temp file forces a new copy;
- a failed copy leaves nothing cached.